The print details window shows its caption and its "&Print..." and "Close" buttons in hard-coded English. Other users see the client in their own language, so this window should take those texts from the localized resources, the same way the other dialogs do.

FrmPrintEntity passes the literal "Print details" to the base constructor as its caption. It then adds two buttons with the literals "&Print..." and "Close". The body is added with a null label, so it has no label to translate. The displayed text comes from HtmlUtils.GetInnerText on the html that PrintWorker builds, and that html should be localized where it is produced. I'll bring in PELDEBEX.Client.Language and replace each literal with a LanguageService.GetString lookup. I'll use "Print.Details" for the caption and "Print.Dialog.Button" for the print button. For the close button I'll reuse the shared "Dialog.Close" key, as the duplicate manager does, rather than make a form-specific key.

The ampersand mnemonic has to live in the resource value now, so "Print.Dialog.Button" needs "&Print..." in the default language. The keys themselves still need to be added to the resource files, and I need to check how GetString behaves when a key is missing. A test should open the form and check that the caption and both button texts match the resource values. It should also check that the close button still returns DialogResult.Cancel.